In the kitchen, the level list is hard to reach and misbehaves when it is reached. The pause dialog has no way to open it. The Levels button on the level pop-ups does open it, but if the pop-up had stopped time, time stays stopped. The finished round's HUD also stays on screen, including customers served and the coins bar. The wanted behaviour is this: Levels, from the pause dialog or from any pop-up, opens a fresh kitchen on its level list with time running. Unlocks and stars should reflect the level just cleared. The tests should reach the list the way a player does.

Right now the pop-up's Levels button calls levels.DoActiveLevelSelctionDialogue and hides its panel. Nothing else is reset. When a level is cleared and the pop-up freezes the game, Time.timeScale stays at 0. Whatever level is picked next starts in a frozen kitchen, still carrying the old round's counters. The pause dialog has only Resume, PauseHome and PauseRestart, so there is no route to the list mid-level. The tests get around all of this by loading scene 3 and calling DoActiveLevelSelctionDialogue directly on the Game Manager's levelManagerFF. That is a path no player can take, so it hides the bug.

I could reset things piece by piece on the spot: timeScale, CustomersServed, the CoinsBar, pending orders, the customer counter. That list is long and easy to get incomplete. I prefer reloading the kitchen. The scene builder already produces a clean kitchen, so one shared handler can set Time.timeScale to 1, note that the list should be showing, and load scene 3. The "Level Selection" panel is then built active or inactive according to that note. The note has to be cleared as soon as the panel reads it. Otherwise a later plain reload, such as Next or a restart, would also open on the list. The pause dialog gets a PauseLevels button and the pop-up's Levels button uses the same handler, so both behave the same.

For the tests, PlayLevel becomes Pause, PauseLevels, pick the level, PlayLevel. It no longer loads scene 3 itself, so it depends on the kitchen already being up when a test starts. I still need to confirm that against the test fixture. The first test's tail that clicked Levels and checked the panels is dropped. That check moves into the unlock test, where it can cover the real scenario.

That test should set isRateUsCalled to 1 so the rate-us dialog probably stays out of the way. It plays level 3 and serves both orders. It then waits for the pop-up and asserts Time.timeScale is 0, to prove the stopped-time case is actually being exercised. After clicking Levels it checks:
- timeScale is 1
- Level Selection is active and Level Complete Panel is not
- CustomersServed reads "0" and the CoinsBar fillAmount is 0, which shows the kitchen really is fresh

Clearing level 3 must unlock Level4 but not Level5, and Level3Star3 should now be lit alongside Level1Star3. Level2Star2 stays off. Clicking the locked Level5 must not show the Target Panel.

Playing level 4 then confirms the usual flow: the target shows "LEVEL: 4" and 2 customers, and Spot2 unlocks. Because coins were just earned, the target coins text is compared against the totalCoinsFF pref rather than a fixed figure. To show time really runs after the reload, the test reads ClockSeconds, waits, and expects it to have changed, before the existing AdButton and customerCounter checks. The test ends by going Pause, PauseLevels, LevelsHome and landing on scene 0, again through buttons instead of a direct method call.

The scene description's comment should now say the level list is opened by the Levels buttons of the pause dialog and the pop-ups, each on a fresh kitchen. The PlayLevel summary should describe the new route through the pause dialog.